The door-positioning code in fjSlidingDoor is hard to read. Each axis branch uses its own throwaway names (num, num2, num3, localPosition2, x, y, z) and a stray "0f-" in the interpolation. I want the three branches cleaned up so they read the same and are easy to maintain, with the door behaving exactly as it does now.

Today each branch of the doorAxis check computes closedValue + (0f-closedValue+openValue)*state. It stores that in a temporary, copies it into another single-letter variable, and writes it into a copy of door.localPosition before assigning it back. The "0f-" prefix adds nothing, since 0f minus closedValue is just the negation of closedValue. The extra locals and the numbered suffixes are noise. They make the three branches look different even though they only differ in which component they set.

I'll give every branch the same shape: a local called coordinate holding the interpolated value, a local called localPosition holding the copied vector, and the x, y or z component set directly from coordinate. Each declaration sits inside its own if/else block, so reusing the names doesn't clash. I'm not pulling the shared expression out above the branches or collapsing them into one indexed write. Keeping the edit to renames and dropping redundant temporaries keeps the behaviour easy to check. The arithmetic order stays the same, so float results don't change. A test should confirm that at state 0, state 1 and an intermediate state the door lands on the same coordinate for each axis, and that the other two components are untouched.